The extractor gives up on pages it should handle. The layout's content blocks, the content items, the thumbnail links and the captions list are all read as sequences. When the parsed JSON holds one of these as a collection that is not exactly a sequence of object, the extractor treats the field as missing and returns nothing, or silently drops thumbnails and captions. Any enumerable array in these fields should be accepted, so that videos, thumbnails and subtitles are extracted again.

Right now each of these fields is read with an `as IEnumerable<object>` cast: `contentBlocks` from `layout_pairs`, `items` from `content`, `links` from `item_thumbparameters` and `captions` from `contest_pairs`. If the cast yields null, the code either returns null or skips the branch. The probable cause is that the JSON deserializer hands back arrays whose runtime type does not pass that cast. Covariance does not help, for example, with arrays of value types or with non-generic collections such as `ArrayList`. The data is present, but the type check rejects it.

My fix is to cast to the non-generic `System.Collections.IEnumerable` and then apply `?.Cast<object>()`. This accepts any array-like value. It keeps null for a missing or non-enumerable value, so the existing `== null` and `!= null` checks stay correct. The code downstream keeps working unchanged, since it already filters with `OfType<Dictionary<string, object>>()` in the links query. One case to keep in mind: a string is itself enumerable. If one of these fields ever held a string, it would now pass the check and enumerate as characters. Filters like `OfType` would then produce nothing, where before the field counted as absent. Elsewhere in the file and in other extractors the same cast pattern probably appears and still needs a look. `System.Linq` must be imported for `Cast`, and it likely already is.

A test should feed a parsed layout whose arrays come back as a non-`object[]` collection. It should check that the video item, the 16x9 thumbnail and the srt/vtt captions are all still found.